Importing a 2D dataset that carries only one scalar parameter per voxel does not work today. It should import cleanly, show exactly one parameter tab alongside the other renderer tabs, and keep the parameter-index slider disabled, since there is nothing to step through.

The Voxel constructor always allocates a two-slot data array and fills it by reading indices 0 and 1 of the incoming array. When a set has a single parameter, the array reaching the constructor probably has only one entry, so reading index 1 throws and the import fails. I will copy Math.Min(2, _data.Length) values with Array.Copy. A shorter input leaves the unused slot at zero, and a longer one is still cut to two values, as before. I could size data to match the input instead, but other code probably expects two slots, so I keep the fixed size. An empty array simply copies nothing.

The test imports a 3×2×1 set with one parameter, where each voxel is written as { 1, 0, 0, x }. It checks that the import succeeds and that GetData()[0,0,2].GetData(0) equals 1. It checks that both the parameter texture and the vector texture are 2D. It checks that the tab strip reads Background, Debug, Parameter 0, ArrowPlot, StreamLines. Finally, it checks that trbTabViewerCurrIndex is disabled.